The data model for the clinical record tables now probably declares the opening date (`data_open`), and the update date on concessions (`data_upd`), as nullable. Because of that, the Freenet XML export code no longer builds: every place that formats these dates with the `DATAFOR` format breaks.

The export should compile again. For every record that has a date, it should write exactly the same date text as before. That covers certificates, pressure and measurement readings, incentive cards, notes, problems, allergies, test results, therapies and concessions. Outgoing files must not change format for existing data.

Across this exporter, every section builds an XML element from a record's date. It does this by calling `ToString(DATAFOR)` directly on `data_open`, or on `data_upd` for concessions. It also assigns `data_open` straight into a local `DateTime` in the pressure and measurement loops. All of that assumes the property is a plain `DateTime`. Another part of the project now reads `myimp.data_open?.ToString("yyyy-MM-dd")`, which points to the model declaring these dates as nullable. A nullable `DateTime` has no `ToString(string)` overload and does not convert implicitly to `DateTime`. So each of these call sites stops compiling. The cause is the type change; the export logic itself is fine.

I have a few ways to unwrap the value. Using `.Value` keeps the same shape, but it throws on a null date and would abort the whole XML build for one bad row. Using `?.ToString(DATAFOR)`, as the other call site does, yields null. Assigning null to `InnerText` is probably tolerated, but it does not help where the code needs a real `DateTime`, such as the `dt` locals. Those would need extra branching.

I will use `GetValueOrDefault()` everywhere. It gives a `DateTime` in all cases, so both the `ToString(DATAFOR)` calls and the `dt` assignments keep working as written. The fix is a small change to each expression, and it never throws. For any row that has a date, the result is byte-for-byte what the exporter produced before. That is the main thing the receiving side cares about.

The edge case I need to be clear about is a null date. With this approach, a null date becomes `DateTime.MinValue` formatted with `DATAFOR`, not an empty element. That affects more than one thing:
- In the certificate block, the same date string serves as either the reception date or the cancellation date, depending on `isApertura`. A missing date would therefore appear as a default date in whichever element applies.
- In the test-results block, `datarisultato` is still empty when `ac_val` is null or blank. That condition is untouched. But when there is a value and no date, it would carry the default date.

I should check whether such rows can actually reach this exporter, and whether the receiver rejects a year-one date. If they can, the null case needs its own handling rather than being left as is.

Elsewhere, the other consumers of these properties have to be adapted in the same spirit; one already uses the null-conditional form. I still need to look over the rest of the solution for remaining direct `ToString(format)` calls or `DateTime` assignments on these fields. I also need to check anything that compares or sorts by them, since lifted comparisons on nullable values behave differently with null. The `cart_immagini` model gains a non-nullable `data_open` alongside `userid`. Any code that reads it will not need unwrapping, and I should not apply `GetValueOrDefault()` there by reflex.

For tests, I want to pin down that a record with a set `data_open` produces the same `data`, `datainizio`, `datarisultato` and certificate date text as before, for each section. The same applies to concessions with `data_upd`. A test with a null date should fix whatever output we decide on, so a future change to that behaviour is deliberate. Finally, the blank-`ac_val` case should still give an empty `datarisultato` regardless of the date.